Trap020 moves at a speed that depends on frame rate. When it triggers, its movement step is locked in using the frame time of that one frame. After that it moves the same amount every frame, so it is faster on fast machines and slower on slow ones. It should move at a constant speed per second, no matter the frame rate, the way other similar traps are meant to behave.

Right now, when the trap triggers, the non-active branch picks an axis and sign from decdis. It sets dir to sp multiplied by that frame's dt and, except when moving toward positive z, sets the rotation. While actived, it adds dir to localPosition every frame. dt is captured only once, at trigger time, so the movement is really sp·dt_trigger per frame. The speed then tracks the frame rate and also depends on how long the trigger frame happened to be. I'll store dir as a plain velocity, sp along the chosen axis, and multiply by the current dt when applying it in the actived branch. This keeps direction selection and rotation unchanged. I prefer this to recomputing dir each frame, because the direction is meant to be fixed once triggered.

Trap044 has the same pattern and gets the same fix. Other traps that assign dir this way probably need a look too. A test should pin down that distance traveled over a fixed time is the same at different frame rates and equals roughly sp times the elapsed time.